In the PayPal refund request, and in similar request classes, addParameters writes some request keys as string literals that repeat the protected key constants. A rename has to be made in two places or the sent keys drift. The keys sent should come from the declared constants alone.

Right now PaypalRefundRequest declares AMOUNT_REQ and CURRENCY_REQ. Yet addParameters builds those two entries with the literals "amount" and "currency". The summary comment even warns that the two have to be changed together. MERCHANT_TX_ID_REQ is declared in the same block, but whether its entry uses the constant still needs a look. The sibling request classes show the same pattern, and some of them repeat it in execute, where response keys are read through literals next to the *_RES constants. I'd rather remove the duplication than keep a comment policing it. That means making addParameters use AMOUNT_REQ and CURRENCY_REQ, and rewriting the summary to say plainly that these are the key names sent.

The constant values are identical to the literals they replace, so the wire format must not change. The amount still goes through ToString(), and the null-purpose omission is untouched. The same swap belongs in the other request classes, for both request and response keys. A test should assert the exact key names and values that addParameters produces.